On the Schedule NRC non-refundable credit form, the certificate-number check is applied backwards. Credits that have no certificate, such as "299-OTHER", cannot be saved without a certificate number. Certificate-based credits, such as "253-HISTORIC STRUCTURE", save with the number left blank. The check should apply only to the listed certificate credits, including LCDFI CREDIT. Today users are blocked on ordinary credits while certificate credits go through incomplete.

The condition that guards the certificate-number validation (the block checking `strCheckName` against "ALL" or "txtNrCerNo") runs when `cboCdtDespt.Text` has at least four characters. It also requires one of two things: the text after the code prefix matches none of the certificate credits (MOTION PICTURE INVESTMENT, RESEARCH AND DEVELOPMENT - 252, HISTORIC STRUCTURE, ANGEL INVESTOR and the rest), or it equals "LCDFI CREDIT". Because `&&` binds tighter than `||`, the long chain of `!Equals` terms means "not a certificate credit", and LCDFI is added to it with `||`. So the check fires for everything except the certificate credits, apart from LCDFI, which is the inverse of what is wanted.

My fix is to fold "LCDFI CREDIT" into the chain as one more `!Equals` term and negate the whole group. The condition then reads "the description matches one of the certificate credits", which is simple to extend by adding another term. I'm keeping the `Length >= 4` guard. When the text is exactly four characters, `Substring(4)` returns an empty string, which matches nothing and correctly skips the check.

The test should drive the form in Add mode twice, each time with an amount of 400 and no certificate number. It should use "299-OTHER" once and "253-HISTORIC STRUCTURE" once, then assert that `la_scorp_nrc_crd` holds exactly one row, code 299 with amount 400.00. That pins down both sides: a non-certificate credit saves, and a certificate credit without its number does not.